The weapon-offer panel is wired twice, once in the menu scene setup and once in the map scene setup, and the two copies can drift apart. I want one shared definition of that panel used by both scenes. Scene 0 should also get the ads test object with its "FullAds" and "RewardAds" buttons, so the ad calls can be triggered and checked from either scene-0 variant.

Right now MenuScene builds the WpRecommend panel inline at the end of its UI setup: the hidden WpRecommendObj, the Name and Price labels, and the rest. MapScene repeats the same block almost line for line with its own Buy and Close buttons. I'll move the menu's block into a public static method on MenuScene that takes the UI GameObject, and have the menu setup and MapScene both call it. The map side then no longer has its own copy, and any later change to the panel lands in one place. The method stays on MenuScene rather than in Common because it builds UI under a given parent, while Common builds scene-level objects.

For the ads, Common.Build already adds the Ads object, so I'll add an AdsTest object next to it and wire two buttons, "FullAds" and "RewardAds", to AdsTest's FullAdsBtn and RewardAdsBtn. I'll update the Common summary to mention them. I still need to check that AdsTest really has those method names. A test should confirm that both scenes get an identical WpRecommend hierarchy with its fields set, and that the scene-0 variants include AdsTest with both buttons wired.